The macOS launcher always fetches its update archive from one fixed update server. It cannot be exercised by the new launcher tests against a local or stub server. It should keep the default server, but the server it uses should be overridable through the SELTEFEN_UPDATES environment variable. Separately, the privileged-execution helper's reference to Authorization needs to resolve unambiguously.

Right now the download call builds its Uri from a literal that pairs the update host with the path "/api/update/download?runtime=osx-x64&useinstaller=1". It saves the file to ResourcesPath plus "/seltefen-osx/all.zip". The new LauncherTests run the program through MainClass, set up by .ci/run. The test harness probably wants that download to go to a controlled server. So I read SELTEFEN_UPDATES and fall back to the current base when it is null. The path and query stay appended unchanged. The variable has to carry only the base, with no trailing slash, or the joined Uri will get a double slash. An empty string is not null, so it would give a relative URI that Uri rejects. I accept that for a test-only knob.

In Auth, the bare Authorization is probably ambiguous once the test build pulls in other namespaces. Qualifying it as Security.Authorization in the using block keeps the binding explicit.